Several loops in the statistics code cast each element to double even though the foreach variable is already declared as double. The cast does nothing and adds noise and analyzer warnings about redundant casts. The wanted outcome is cleaner loops that compute exactly the same average, deviation, minimum and maximum.

In this file the loops that build _Average, the squared-deviation sum sn, and the min/max scan all iterate with foreach (double x in _Values) and then immediately write (double)x into a local. Because x is already typed double by the foreach declaration, that cast converts double to double and has no effect. Any conversion from the element type of _Values happens in the foreach itself, so dropping the inner cast cannot change behaviour. The explicit (double)_Count divisor is a real int-to-double conversion and stays as it is.

The same pattern appears in the sibling file's Average, min and max loops, so I'm cleaning both together to keep them consistent. Other files may hold the same redundant cast, so a project-wide search is still worth running. Nothing new needs testing. The existing checks should simply still pass: values 2, 4 and 9 averaging to 5, the sample-variance (Count - 1) example, and min/max on mixed and negative inputs.